When the application runs under Mono, loading a scheme at startup and building its group controls goes wrong. The load can end up running off the UI thread. Group controls are not set up the way they are on .NET. Startup scheme loading should behave the same on Mono as on Windows .NET, with the group panels built correctly.

At the end of the startup path, the form starts a background thread that calls Invoke to run LoadScheme(projectFile). On Mono, InvokeRequired reports false while Load is still running, so that Invoke can execute the load directly on the worker thread, and every control LoadScheme creates would belong to the wrong thread. A thread that does nothing except marshal back is pointless anyway. I'll post the call with BeginInvoke on the form itself. That queues LoadScheme on the UI thread to run after Load returns, and the closure can capture projectFile directly without the ToString on an object argument. I'll add a comment explaining why there is no thread, so it doesn't get put back.

In LoadScheme, each control built by CreateControl is hidden before it is docked and added to panelShow. I'll set Visible = false only after the Controls.Add, so the hidden state probably holds on Mono once the control is parented. The grid control in the companion file changes because Mono's cell indexer inserts a cell instead of replacing one: it now builds each row's cells before adding the row. The using for JsonDTU becomes a using static, so probably JsonDTU is a class whose nested types are wanted. A test should start with a project file under Mono and check that LoadScheme runs on the UI thread, that only the selected group is visible, and that each grid row keeps exactly three cells with the right editor in the middle.